The Position enum uses compass names (NorthWest, North, Center, SouthEast, and so on) for a 3×3 grid. For layout work, names like TopLeft and MiddleCenter read more naturally and avoid confusion with geography. Rename the members to grid-style names, keeping the row,column strings the same.

PositionExtension's static constructor fills the positions array, indexed by the Position enum value. Each of the nine compass members maps to a "row,column" string from "1,1" to "3,3": NorthWest is "1,1", Center is "2,2", SouthEast is "3,3". The enum itself probably needs its members renamed to TopLeft, TopCenter, TopRight, MiddleLeft, MiddleCenter, MiddleRight, BottomLeft, BottomCenter and BottomRight. This constructor must then use the new names, and each one must get the same string its compass counterpart had, so that top maps to row 1 and left to column 1.

I prefer a clean rename over aliasing the old names alongside the new ones. Aliases would keep the confusing vocabulary around. Any caller of the old member names elsewhere in the project still needs a look and an update. A test should check that every enum value maps to the expected string, for example TopLeft to "1,1", MiddleCenter to "2,2" and BottomRight to "3,3", and that no array slot is left null.